The game-scene tests leave several player-visible behaviours unchecked. When the Signpost on the intro road is clicked, nothing verifies that its thought shows first and the "Open the door of the hall." objective follows. Nothing checks the take cursor over the Key, or the labelled "Road" exit cursor and its clearing when the pointer moves away. Nothing checks that the last journal page's announced reward actually lands the lens in the inventory. These paths regress easily and should be covered.

Today the Signpost step in the door test only clicks and waits five frames, with a comment that a thought and the objective appear. No hint text is checked, so a missing or misordered hint would pass. I'll assert that "The road leads to the old tower." shows first. Then I'll poll one frame at a time, up to 30 * 10 frames, until the hint contains "Open the door", and assert the full objective text. Polling is better than a fixed wait because the thought's display time isn't something I want to hard-code. The loop guards against a null HintText with ?? "".

For cursors, a new test hovers over the Key at (452, 516) and expects GC.CursorContainer[CursorType.Take] as GC.Cursor. After picking it up the cursor should be null. Hovering the exit at (880, 350) should give a cursor named "MoveRight" whose Caption SlideText's first text is "Road". Moving to empty space should clear it again. The coordinates depend on the current scene layout and may need checking. In the journal test, after the objective clears, I'll click (100, 100) where the reward announcer sits and wait 20 frames. Then I'll assert Study.Lens is in P.Inventory.Entities, so the reward is actually delivered and not just announced. Related suites get similar coverage in the same pass.